The colour management folder dialog still uses the old utility-specific source-type name, while the other dialogs now use the shorter, shared names. It should offer both the client and server locations and keep restoring the saved choice, so the dialogs stay consistent.

Right now this view model builds its FolderSelectionViewModel with SelectableSourceType.UtilityCms. It then checks SelectableType against that same value before it applies the saved source: only the exact string "Client" picks the local folder, and anything else, including empty, falls through to the server. The printer view models are moving from OnlyClientLocation and BothClientAndServer to Client and Both. The new import and export dialogs already test against Both or All. So this file is the one still using the utility-specific name.

I switch the constructor argument and the guard to Both together. If only one of them changes, the guard silently stops matching and the saved source is never applied. I still need to check that Both allows the same locations UtilityCms did for this dialog. I also need to decide whether All would fit better here, as DeviceLinkProfExportVM uses it. The comment above the construction still talks about the utility colour management type and needs rewording.

A test should pin three cases: a setting of "Client" gives SourceType Client, while any other value and an empty value both give Server.